The app crashes when run unpackaged (WindowsPackageType None) because several places assume a package identity exists. The display name, asset paths and roaming-data hookup all need to keep working without a package, so the app can run and be debugged outside MSIX.

Right now PackageDisplayName reads Package.Current.DisplayName directly and strips "DEBUG". When the process has no package identity, Package.Current throws, and anything that reads the display name fails with it. I want to keep the packaged path exactly as it is and only add a fallback. So I wrap the access in a try/catch. When there is no package, I choose between Info.ApplicationName and PackageFamilyName. If VirtualIdentity still holds the placeholder "VirtualIdentity" and AppGlobalSettings.AppDebuggingIdentity is empty, there is no real identity, so the application name is the better choice. Otherwise the family name from the build or the debugging identity is used. Catching is simpler than trying to detect packaging up front.

The same assumption shows up elsewhere. The ApplicationData.Current.DataChanged subscription needs the same guard. The converters that build paths from Package.Current.InstalledPath should use NativeResource.appxFolder instead. A test should check both outcomes: packaged builds still return the name without "DEBUG", and unpackaged runs get a non-throwing fallback that depends on the identity settings.